The UI test harness opens the screen once and cannot close it and open it again within the same session. Tests need to close the window as a user would and reopen it, to check that things hold up across a reopen while session-level data stays the same.

Right now the Screen constructor creates an Ice.Core.Session from the TestData.xml sitting beside the test assembly. It keeps that session only in a local variable, launches the form with Initialize(session), shows it, and pumps events. Form is a readonly field. So once the window is closed, nothing is left to reopen it with, and building a new session would throw away the session state that a reopen test wants to keep.

My plan is to move the session into a readonly field that is built when the object is created. I'll turn Form into a property with a private setter and pull the launch, show and DoEvents steps into an Open method that the constructor calls. A public Reopen then closes the current form the way a user would and calls Open again with the same session. I prefer this to recreating the whole Screen, because only this approach keeps the session across the reopen. Get and the other helpers read Form, so after a reopen they should pick up the new window without further changes. A test should reopen after loading or editing a record and confirm that the new form starts up cleanly against the same data.